The desk app is only an incident list today. Stations want a full-screen station display page on a second monitor, which can be opened from the app or on startup and reloaded or logged in again when it goes stale. They also want a settings dialog for the licence, the display page address and Start with Windows. Administrators need installations to report in regularly, pick up centrally managed settings, and install an update when one is requested, with the result reported back. Without this, every station must be visited by hand to change settings or upgrade.

Right now the main form builds its toolbar, starts a single polling timer once the form is shown, and disposes that timer when it closes. It has no second window, no settings entry point, and no contact with the server apart from fetching incidents. AppSettings.Save takes an optional path, so whoever saves has to know which file the settings came from. Code that saves in the background, such as a check-in, would risk writing to the default path even when the settings were loaded from somewhere else. I am having the settings remember their FilePath when they load, so a bare Save() goes back to the same file.

For the station display I keep a single ExternalWebForm and expose it through a StationDisplay property that returns null once the form is disposed. Opening it again brings the existing window forward with Activate, so a second one is never created. The toolbar gets a "Station display" drop-down with Open, Reload, Relogin and "Clear session and relogin". Each of the async actions goes through the existing Guard helper, and does nothing when no display is open. The display's browser data lives in a "StationDisplay" folder beside the default settings file. When OpenExternalWebPageOnStartup is set, the display opens in Shown before the first refresh. A "Settings" button opens SettingsForm as a dialog. If the user saves, the open display gets ApplySettings so a changed page address takes effect straight away.

Managed check-in runs on its own timer, every five minutes, and once right after the first refresh. It is separate from the incident poll because the two have nothing to do with each other's rate. The first check-in creates a DeviceId and saves it. Each check-in sends the device id, the machine name, the assembly version and the ManagedSettingsVersion last applied. When the server's version differs, I copy the managed fields into the settings, save them, reset the poll interval and push the new settings to the display. Any failure is swallowed, because the next tick tries again, and a check-in must never bring down the form.

An update request is handled only the first time its id is seen, which the _updateRequests set tracks. Without that, every five-minute check-in would start the download again while the request is still pending. The update fetches the manifest and downloads the package into a fresh temp folder. The updater replaces the install folder, so it cannot run from inside it: I copy the updater executable and the DLLs out to the temp folder first. Before launching I report "Started". The updater gets the process id, the install folder, the package path, the expected SHA-256, the target version and --launch-after-update. Any exception along the way reports "Failed" with the exception's message.

Starting the process and exiting the application sit behind a settable StartUpdater delegate, so a test can capture the ProcessStartInfo instead of actually quitting. The API client probably needs CheckInAsync, GetDesktopUpdateManifestAsync, DownloadDesktopUpdateFileAsync and ReportManagedUpdateAsync, along with DesktopCheckIn and DesktopUpdateAck. Those, plus ExternalWebForm, SettingsForm and WindowsAutoStartService, are the other pieces, and their contracts still need a look. Callers that passed a path to Save must be moved over to Load with a path.

Tests should pin several things down. A check-in with a newer settings version changes PollingSeconds and the other managed fields and saves them to the loaded file. The same version leaves them alone. A DeviceId is created once and kept. An update request leads to a "Started" acknowledgement and a captured start with the expected arguments. Repeating the same request id does nothing the second time. A missing manifest reports "Failed". The display should return to its allowed page when it navigates away, and close on Escape.